Several methods in the UI manager are hard to read because their local names say the wrong thing. A position called "end position" is actually where a dialog starts before it slides in. A confirm-dialog label is named after the start screen. A level count that has the tutorial offset removed is named as if it were the raw highest level. Loop variables are single letters. Many temporaries are used once and only add noise. Make the code say what it does, with no change to gameplay, UI animation, button labels or the analytics events sent.

Today the slide-in code for the start screen and the buy-moves dialog builds a Vector3 at y = 640, assigns it to the dialog's localPosition, and then tweens the dialog down to 0 over 0.40 s with OutBack. The variable holding that 640 vector is called screenEndPosition, but it is the position the animation begins from. Anyone tuning the animation would read it backwards. I'll call it startPosition in both places. The surrounding comment already describes it as the place the dialog starts and slides down from.

The same kind of mismatch appears elsewhere. ShowSagaMapFromGameMenuScreen and the restart-confirmation method both look up the "btn_toMap" child of ConfirmExitLevelDialog and set its label to "Exit to Map" or "Restart Level". The Text variable is named startScreenMapButtonText, which points at the wrong screen, so I'll call it confirmButtonText. In WaitForMapIndicatorBeforeMove, highestLevelWon holds HighestLevelWon minus lastTutorialLevel, so it is a non-tutorial number. I'll name it highestLevelWonNonTutorial. SagaMapScript does the same subtraction into a variable called gap, and I'll use the same name there so the two files agree. The loops over allChildren use "a" as the Transform, and I'll call it child.

The other half is removing one-use temporaries. Several places fetch the EasyTouch component into a local bgtouches only to set enabled on the next line: the two blocks that hide the grid, PauseGameAndDisableSwipes and UnpauseGameAndEnableSwipes. The level-load path copies nextAvailableLevel into loadLevelNum before calling LoadLevel. Confirming an exit stores the CounterLives component just to call LoseOneLife. Two places store the tagged MainGameObject in go just to get Main. I'll chain these calls directly. A side benefit is that the local bgtouches declarations go away. The start-screen code uses a bgtouches that is probably a field, so those locals were likely shadowing it, which is confusing when reading. ShowSagaMapFromGameMenuScreen still declares go, and I'll leave that line as it is.

I considered keeping the temporaries and only fixing the names. Inlining is fine here because each value is read exactly once and the chained form is short. Where a value is reused, as with btn_map or the per-button GameObjects in the tutorial visibility loop, I keep the local. I'm not restructuring the duplicated name-matching loops into a helper. That would be a larger change than a readability pass warrants, and matching by object name is already a documented fragility.

Edge cases: inlining does not change failure behaviour. If FindGameObjectWithTag returns null, the chained call throws at the same point the two-line version did, and if GetComponent finds nothing, main is set to null or the member call throws just as before. The analytics dictionary key must stay "highestLevelWon" even though the local is renamed, because dashboards probably depend on that string. I only change the variable feeding the value. The other files in this pass follow the same idea. Match's loop variable becomes gem, the SagaMapScript frame names are clarified, and TouchManager's handlers are renamed to On_SwipeStart/On_SwipeEnd to match the events they subscribe to. Subscribe, unsubscribe and OnDestroy must all use the new names together.

A test should pin down that nothing observable moves. The start and buy-moves dialogs begin at y 640 and end at 0. The confirm button reads "Exit to Map" or "Restart Level" according to which action opened the dialog. Pause and unpause still toggle EasyTouch and set gameState to paused and noInput respectively. Confirming still removes exactly one life. The Moving_Map_Indicator event still carries the tutorial-adjusted level under the same key.